The command-dispatch helpers in the SViewDesigner code use a cryptic two-letter local, `pm`, for the plugin manager. It should read as what it is, in line with the renaming cleanup going on across the designer code, so the command paths are easier to follow. Behaviour must not change.

Both `CmdExcuting` and `CmdSliderExcuting` fetch `PluginManager.GetInstance()` into a local called `pm`. They set its `sCommandManager` from `_frame.viewControl.GetCommandManager()` and then call `ExecuteCmd`. The slider variant also passes a dictionary holding "Percent". Nothing is broken. The name `pm` just tells a reader nothing, and other parts of the designer are dropping names like `em`, `temp` and `str` for descriptive ones. I'll rename the local to `pluginManager` in both methods.

I could pull the shared fetch-and-assign into a helper, but that changes structure, and this pass is meant to be names only. The same goes for the misspelling in `CmdExcuting`. It is a method name, so fixing it would touch its callers, which I haven't checked. The renamed local is scoped to each method, so nothing outside needs to change. There is no behaviour to pin down with a test. A build and a quick check that a slider command still receives its "Percent" argument should be enough.